Button click sounds across the UI are set with raw numbers: 360 for cancel/back/close and 370 for confirm. The meaning of these numbers is unclear, and they are easy to mistype or let drift between screens. Buttons should name the standard OK and Cancel sounds so their intent is readable and every screen stays consistent.

In this campaign area list, the back button's `se` is 360 and the new-stage button's `se` is 370. Nothing at the assignment says what those ids mean. The same two numbers recur in the avatar select window, the pause window, quest select, fusion and other screens, and the pause window also calls `PN_SoundADX.PlaySE(30)`. The pattern suggests 360 is the cancel sound and 370 is the OK sound. I'll use the named values on `PN_SoundADX`, `Cancel` and `OK`, in place of the literals. A local constant in each class would only spread the duplication around.

Because the names stand for the existing ids, the sounds players hear should not change. The pattern should be applied across the project, including the `PlaySE` calls that pass 360 or 370 directly. Other raw ids such as 30 should use the SE enum where it has an entry. A test should check that `Cancel` equals 360 and `OK` equals 370, so the behaviour is pinned down.